The export dialog has no way to be opened with the details of one particular export. Callers need to tell it which target sources to hide, which to disable, how many records the table has, how many remain after the grid's filter, and whether only the target is being picked. The dialog also has to know whether the current Windows user is an administrator, and it must start with the selected source type.

The dialog already keeps fields such as _rowsFiltered, and it has an UpdateControls routine. Nothing gives those fields their values from the caller when the dialog is built, so the calling forms cannot describe the export they want. I am adding a constructor that takes the invisible sources, the sources to disable, the total and filtered row counts, and the selectSourceOnly flag. It calls InitializeComponent and then stores each value. It checks whether the current user is in the Administrator role through WindowsPrincipal and WindowsIdentity. It builds _parameters with SourceType taken from DataSourceTypeSelectorControl.SelectedSource, and finally calls DisableSources so the disabled targets are marked before the dialog is shown.

Order matters. SelectedSource and DisableSources both depend on controls that InitializeComponent creates, so both have to come after that call. The file needs System.Security.Principal. It also needs an alias for DXErrorProvider, probably to settle an ambiguous name. The gardelio.Serialization.Entities import goes away, so I still need to check that SourceDb and ExportParameters resolve from the remaining imports. The call sites must be updated to pass the new arguments. A test should check that the disabled sources are marked once the dialog is built, and that the stored counts match the ones passed in.